The fact marks window does not have all the options it should: its Check1 checkbox group ends at index 5. Index 6 and index 7 are missing. Those two settings probably belong to the fact mark settings that go into the project file. Without them they cannot be set in the window, and they probably cannot be saved or restored either. A user should be able to tick them, save with "Сохранить файл", and get the same state back through "Открыть файл" with no error message. The other fact mark settings, such as the mark name text, must still round-trip as they do now.

The form's designer code declares the Check1 control-array members only up to _Check1_5. Each member is created, then given a location, a name, a size of 190 by 24 and placeholder text. It is registered with Check1.SetIndex and added to Me.Controls. As a result, Check1(6) and Check1(7) do not exist. Any code that indexes them fails. I expect that includes the project save and load routines, which probably store every fact mark flag, but I still need to confirm which routines use these indices.

The fix is to add two real checkboxes to the control array. The alternative is to guard or skip indices 6 and 7 in the code that reads them. I prefer real checkboxes for two reasons. The surrounding code already assumes an indexed group of checkboxes. And skipping those indices would quietly drop settings from the project file or shift the fields that follow them. So _Check1_6 and _Check1_7 follow the same pattern as the existing members. They get the same 190 by 24 size, and their placeholder text matches their names like the others. I place them at (408, 215) and (608, 215) so they sit next to the existing row. I assume the real captions are set at runtime, as they probably are for the other members, but I need to check where that happens.

A new member needs all four steps: the WithEvents field, construction in InitializeComponent, SetIndex with the right Short index, and Controls.Add. If SetIndex is missing, Check1(6) still fails. If Controls.Add is missing, the box exists but nobody can see it or click it. I also need to check other places that assume the group has six entries, such as loops over Check1 with a fixed upper bound. Those may need to go up to 7.

A test should drive the application the way a user does. It enters marks, fills the geology and plan grids, sets fact_m.Text2, and sets Check1(6) to Checked. It then saves the project, starts fresh, and opens the file again. The test should assert three things. No new message appears. Check1(6) is still checked. The marks and grids come back unchanged.